In this list form, the "starts with" quick search and the Up/Down arrow navigation break in two situations. If a row's value in the search column is null, the search loop throws a null reference exception instead of skipping the row. If the search column is hidden, which can happen depending on how the grid is configured, setting the current cell to it fails, because a hidden cell cannot be made current. Searching and arrow-key movement should keep working in both cases. Null values should simply not match, and the selection should land on a visible cell of the right row.

Right now the search loop in both places calls ToString() directly on dv.Rows[i].Cells[ColumnSearch].Value. A DBNull becomes an empty string, but a plain null throws a NullReferenceException. Using Convert.ToString gives an empty string for null instead. An empty string only matches when the typed prefix is also empty, which is the right result. The arrow-key handler and both search loops then set dv.CurrentCell to the cell in ColumnSearch. The DataGridView throws when the current cell is set to a cell in an invisible column, so a hidden search column breaks search and navigation together.

I could skip assigning CurrentCell and only select the row, but other code probably depends on CurrentRow, and the Up/Down handler reads dv.CurrentRow.Index. So a current cell has to be set somewhere. The simplest fix is to keep ColumnSearch as the value being matched and fall back to "BranchSerial" as the target cell when dv.Columns[ColumnSearch].Visible is false. I still need to check that BranchSerial exists in this grid and is always visible. If it can be hidden too, the same exception comes back.

The fallback expression now appears in four places: two search loops and two arrow handlers. A small helper would be tidier, but keeping it inline matches the rest of the file, which has the search loop duplicated already. A test should cover these cases: a row with a null value in the search column, which must not throw and must not match a non-empty prefix; a hidden ColumnSearch, where a match should make the BranchSerial cell of that row current and FirstDisplayedScrollingRowIndex should point to that row; and Up/Down at the first and last rows, which should still stay put.